The reviewed-mutation class in the Windows permission service keeps its bound state in nine private fields with opaque three-letter names (blo through blw). The only thing explaining what each holds is a comment above the declarations, so reading the single-use check, the token comparison, the pinned-target re-check or the verification result means cross-referencing that comment every time. I want these fields to have names that say what they hold, in the same style as the class's other fields. Behaviour must not change. The authorization checks and the reported results should stay exactly as they are.

AuthorizedFileMutation's constructor stores nine values in fields named blo, blp, blq, blr, bls, blt, blu, blv and blw: the reviewed snapshot, the inspection pin, the delta, the sections, the elevated change, the owner token stamp, the portable flag, the exchange root and the owner window handle. CheckCurrent reads several of them. It compares the requested sections against AuthorizedRevisionSections(blr), compares blt against WindowsPermissionToken.CurrentStamp(), calls CheckPinnedSecurityTarget with blo and blp, and returns blo. Apply reads blr and bls.Expected to decide whether to return PossiblyChanged, re-checks the pinned target, and builds its result from blo. Dispose releases blp. The meaning of each letter lives only in the comment above the declarations, which is why the code is hard to review.

The class already uses underscore-prefixed descriptive names for its mutable state: _used, _ready, _result and _detail. I'll follow that convention. The new names come straight from the constructor parameters with an underscore added: _original, _pin, _delta, _sections, _change, _ownerToken, _portable, _exchangeRoot and _owner. Every assignment then reads as parameter to field, and nobody has to learn a second vocabulary. I considered converting the fields into get-only auto-properties or a primary constructor. Both would change the shape of the type more than the need calls for, and they would break the pattern the sibling fields set. A straight rename keeps the field types, the readonly modifiers and the declaration order as they are.

The rename has to reach every read as well as the declarations. That covers the constructor assignments, both uses of the sections field in CheckCurrent and Apply, the owner-token pattern match, both CheckPinnedSecurityTarget calls, the three places the original snapshot is returned or passed into a PermissionMutationReturn, the comparison against _change.Expected, and Dispose. The class is partial, so other parts of it may also touch these fields, including _delta, _portable, _exchangeRoot and _owner, which none of the methods I'm editing read. I still need to search for any remaining bl* references. The compiler will reject a missed one because the old names will no longer exist, which makes this rename low-risk to apply mechanically.

The conditions themselves stay the same. CheckCurrent still throws InvalidOperationException when the authorization was already used or the sections differ. It still compares the token only when one was stamped, re-checks the pinned target with true, and sets _ready. Apply still returns PossiblyChanged when the sections differ, when there is no result or no observed revision, or when the status is Uncertain and the observed revision equals the expected one. Otherwise it re-checks with false and a non-cancellable token. The comments describing those rules remain accurate because only the identifiers change.

One subtlety is the pattern variable in CheckCurrent. It is named token, and renaming the field to _ownerToken doesn't collide with it. Likewise _pin, _change and _owner must not shadow any local or parameter in the methods that use them. A quick check of the parameter lists for CheckCurrent and Apply should confirm this, since they take requested and cancellation-style arguments.

No new test is needed for a rename. The existing tests covering this type should keep passing unchanged: single-use rejection, section mismatch, the owner-token change exception, the PossiblyChanged and Verified outcomes of Apply, and disposal releasing the pin. If there is no coverage asserting that Dispose releases the pinned handle, adding one would be worthwhile. That method's body is being edited, and a swapped field there would otherwise go unnoticed.